Game exposes the score, the record, the current player skin and the replay flag through wrapper types, so every caller has to cast them before using them as ordinary numbers or flags. The shop and the player should be able to read these values directly as plain integers and booleans, with the same values as today.

In Shop, ShowShop casts Game.Instance.CurrentPlayerSkin to int before storing it in CurrentSelectedSkin. CheckConditions likewise casts Game.Instance.Scores to int before checking the score-goal skins at fixed indices 17 to 19. Player.Start does the same cast when it indexes PlayerSkins. The cause is in Game: the getters wrap PlayerPrefs.GetInt and Convert.ToInt32(ScoresLabel.text) in ObscuredInt, and the replay check in ObscuredBool. Every consumer therefore has to unwrap the value by hand. I could keep the wrappers and leave the casts in place at each call site, but the cleaner fix is to have the getters return the plain values and drop the casts.

The stored values and the way they are read do not change, so behaviour should stay the same. I still need to check each property's declared type and its setter in Game, and search for any other callers that cast or depend on the wrapper types. A test should confirm that the shop opens with the saved skin selected and that a score of 120 still unlocks indices 17 and 18.